In the QQ OpenId callback, the raw JSON string returned by `qzone.GetCurrentUser()` is stored in a variable named `user`. That name makes it read like a user object, which is confusing next to `basicProfile`. Rename it so it says it holds profile JSON, with no change in behaviour.

Right now the code calls `qzone.GetCurrentUser()` and stores the returned string in `user`. It then hands that string to `Jayrock.Json.Conversion.JsonConvert.Import(typeof(BasicProfile), ...)` and casts the result to `BasicProfile`. The name `user` reads as if it were already a user object. What it actually holds is raw JSON text, and the real typed user is `basicProfile` on the next line. Anyone reading it has to stop and work out that difference.

I'll rename the local to `profileJson` and update its one use in the `Import` call. I'm keeping this to a rename. Adding a wrapper or a helper would be a bigger change, and the name alone solves the confusion. The variable is local to this block, so nothing else needs to change. I should still check nearby code for a later use of `user` before dropping it. The null check on `basicProfile` and how `Nickname` is read both stay as they are. No new test is needed beyond the existing flow still building and behaving the same.